The URL parameter dialog shows its controls, but most of them do nothing. Browse does not fill in the content URL. Choosing typed content or a URL does not switch which fields can be used. The parameter list cannot be added to, edited or cleared. The expression buttons for the subject and content insert nothing. Users therefore cannot build a URL with name=value parameters or expressions such as {FV:Name}. The dialog's controls should all work. Nothing should happen when a prompt is cancelled or no parameter is selected.

Today the class's regions cover layout and setup, but none of the dialog's buttons or radio buttons have behaviour behind them. The controls exist: BrowseButton, ContentRadio, ContentTextBox, ContentUrlTextBox, the parameter buttons, ParameterListBox, SubjectTextBox and the two expression buttons. The dialog also keeps a ParameterList alongside the list box. Clicking anything leaves both the fields and that list unchanged. I plan to add a "PARAMETER HANDLERS" region to this partial class with one handler per control.

For Browse, I show AspxPageDialog. I set ContentUrlTextBox to the chosen file name only when the result is OK and FileValid accepts the file. The content radio decides which side is active. When it is checked, ContentTextBox and its expression button are enabled, and the URL box and Browse are disabled. When it is unchecked, the reverse holds, so typed content and a URL never both take input. The expression buttons prompt with InputBox and assign the result to SelectedText. That inserts at the caret, or replaces a selection, instead of appending to the end.

The parameter handlers keep ParameterList and ParameterListBox.Items in step by index. Add appends to both. Edit and Delete read SelectedIndex and return when it is below zero. Edit prefills the prompt with the current item and replaces the entry at the same index in both. InputBox returns an empty string on cancel, so add and edit skip input that is empty after Trim. The expression handlers skip only the exact empty string. I follow the same shape as the edit handler in RedirectUrlDialog. That one uses a Handles clause and also returns when its ParameterList is Nothing. Here I declare the subs without Handles. The wiring to each control's Click or CheckedChanged event still needs a look, and so does whether ParameterList is always set before these handlers run.

A test should cover several cases. Adding "a=1" puts it at the same index in ParameterList and the list box. Editing the selected row replaces both entries. Deleting removes both. With no selection, edit and delete change nothing. A blank or cancelled prompt adds or edits nothing. Toggling ContentRadio flips the four Enabled states. An expression lands at the caret of the subject or content box.